The server details view does not refresh its list of missing DLCs when the view model assigns a new collection to it after the view is bound. The user then sees a stale or empty list. The missing-DLC list should update whenever it is replaced.

Right now `MissingDlcs` is an auto-property with a private setter. Other observable properties on this view model, such as `CurrentWaitScreen`, `_dlcRequired` and `_serverJoinButtonMode`, are backed by fields, and those probably raise change notifications through `SetValue`. `MissingDlcs` does not. When the view model builds a fresh `ListCollectionView` and assigns it, bindings already attached to the old instance never hear about it. The control keeps showing whatever it first bound to. That is the cause.

I could instead reuse one `ListCollectionView` and refresh or refilter it. But the code already creates the view by assignment, and following the existing backing-field pattern with `SetValue(ref _missingDlcs, value, nameof(MissingDlcs))` fits the rest of the class. So I will add a `_missingDlcs` field next to the other fields and route the property through it. I should check that `SetValue` skips notification when the same instance is assigned again. A test should assign a new view and assert that a PropertyChanged event fires for `MissingDlcs`.